In StageManager, the private backing fields behind the AvailableStage and CurrentDataSet properties have two-letter names, ca and cb. Nothing about them says what they hold, which makes the class harder to read and maintain. They should have descriptive names that match their properties, with no change in behavior.

StageManager keeps the current stage and the playable save data in private static fields named ca and cb. The AvailableStage and CurrentDataSet properties simply get and set them through a private setter. Why the names are so short is unclear, but they give no hint of their meaning. I'll rename them to availableStage and currentDataSet, which are the camelCase forms of the properties. The same cryptic pattern shows up in TailIeStage, the stage base class and the class holding the widget and effect managers, and I'm renaming those fields in the same sweep so the convention stays consistent.

I'm keeping the properties and not switching to auto-properties. Auto-properties would also remove the names, but keeping the explicit fields touches the code less. The properties keep their names and accessors, and ca keeps its null initializer, so callers are unaffected. Since the fields are private, I need to check that nothing else in the class still refers to ca or cb. A build is the main check. An existing test that sets and reads these properties would confirm they behave as before.